The message-to-DTO converters in this file are noisier than they need to be. When a source list is null, each branch creates an empty list in a throwaway local and then assigns that local to the target field. The `logicParam` branch also casts a value that is probably already of the type it is cast to. The same patterns recur in the other converters. I want these spots tidied so the code is shorter and easier to review, with exactly the same runtime behaviour: empty lists where the source list is null, and unchanged decoding.

Today each list field such as `pfs`, `checkInDays`, `receiveAccumulateDays`, `fallCheckInDays` and `npcFunctionId` follows the same pattern in its null branch. It declares `destination_list`, assigns a new empty list to it, and on the next line stores it in `target`. The local is never used again, so assigning the new list straight to the field gives the same result: a fresh, non-null, empty list. Later code that relies on these fields never being null keeps working. I keep the copy branch for non-null sources as it is.

In the `logicParam` branch, `source.logicParam` is guarded by `is GameObjectTypedMessage` and then converted with `as`. If the field is declared as `GameObjectTypedMessage`, which is probably the case given the same edit in the sibling converters, the `as` does nothing and plain assignment compiles. I still need to confirm the declared type. If the field turns out to be `Object`, the cast has to stay. I considered also dropping the now-redundant `is` test. For a non-null value of that static type it only repeats the null check. I leave the condition alone so that the guard, the comments and the error path stay as they are.

The other converters, including the `removeIds`, `monthCards`, `announcements`, `tradeGoodsDto` and `bpDto` code, get the same treatment so the style stays consistent. A test should check three things. A null source list gives an empty, non-null target list. A non-null source list is copied element by element. `logicParam` is still decoded through `ProtobufUtilsNet.parseFrom`, and a null parse result still reports the error rather than storing it.